The complaints endpoints on the staff API sometimes return the wrong data. When two requests reach the same business-layer instance at once, fetching a staff member's complaints, the replies to a complaint, or the authorized users for a branch can come back with the list built for a different request. The XML doc comment on the shared list properties even warns that this can happen. Each request should get exactly the rows its own stored-procedure call produced, no matter what else is running at the same time. Existing callers that read the public list properties after a call should keep working.

Today GetComplaintsListByStaff, GetComplaintsReplyListById and GetAuthorizeUserListForComplaintBranchWise each assign a new list to an instance property, either objStaffComplaintsList or objComplaintsReplyList. They then fill it row by row from ds.Tables[0] and finally read the same property back when building the StaffComplaintsBO that goes into the response. The property is shared state on the object. Two of the three methods write to objStaffComplaintsList.

The cause is that the property is read again after it is assigned, once per row during the loop and once at the end. If another call on the same instance reassigns the property in between, the first call adds its rows to the other call's list, returns the other call's list, or both. That matches the warning in the doc comment.

The smallest fix is to give each method a local variable, staffComplaintsList or complaintsReplyList. The method builds the list in that local and puts the local into the response object, so nothing another thread writes can reach what this call returns. I could drop the properties entirely or make the class stateless. But they are public, and other code may read them after a call, which I'd still need to look for, so removing them risks breaking callers. I'll keep them, assign the local to the property right after creating it, and fill only the local. The property then still ends up pointing at a populated list. Locking would also work, but it would serialize database calls for no benefit when a local variable removes the shared read altogether.

Edge cases. When ds is null or the table has no rows, the local stays an empty list and the response carries that empty list, the same as before. The property is still last-writer-wins across concurrent calls. That only matters to code that reads it after the fact, and nothing changes there. A caller reading the property may also see a list that another thread is still adding to, because the property now points at the live local before the loop runs. That's worth noting, but it's not the response-mixing problem I'm fixing. The response code and message handling stays as it is.

Beyond the three methods, the doc comment on the properties needs updating so it no longer says concurrent calls can return another call's list. It should say each call builds its response from its own local list. I don't expect other files to need changes, but callers of these properties probably deserve a quick check.

A test should run two calls on one instance with different inputs and check that each response's StaffComplaintsList or ComplaintsReplyList holds only the rows from its own dataset. For example, GetComplaintsListByStaff and GetAuthorizeUserListForComplaintBranchWise can run in parallel, with the database layer stubbed or slowed so the loops overlap. It should also check that an empty or null dataset yields an empty, non-null list in the response, and that the property still refers to a list after a single call.